If a user starts dragging a report in the reports tree and cancels the drag, the tree still remembers that report. Text dragged in from another program and dropped on a group is then accepted as if it were the report, and can act on it. A cancelled drag should leave nothing behind, so outside text dropped on a group does nothing.

Today tvReports_ItemDrag stores the dragged node in sourceNode. It calls DoDragDrop only when the node has a parent, and it clears sourceNode only in the else branch, for groups. After a report drag, sourceNode is never cleared by this handler. When that drag is cancelled, it stays set. DragEnter decides from the text payload, and probably also from sourceNode, so a later foreign text drag over a group sees a stale report and can move it. DoDragDrop blocks until the drag ends, whether it is dropped or cancelled. Setting sourceNode to null right after it returns, on every path, is the simplest single place to let go. Clearing it in DragLeave or a cancel hook would miss some exits. The drop handler may clear it as well; that needs a look, but doing it twice does no harm.

The test has to drive a real cancelled drag. A QueryContinueDrag handler on the form sets the action to Cancel. While ItemDrag blocks, a background thread nudges the cursor over the group so the drag loop advances. It gives up after 50 steps or once the drag returns. After that, a text-only DragEnter on the group must leave the effect at None.